Saving changes through DBMaster does not work. After reading a one-table query and editing a field, calling UpdateDataset should write the changed rows back to the database by key, for every connection type we support. Today the edits never reach the table.

The function that builds the data adapter creates a provider-specific adapter (MySqlConnector, OleDb, Odbc or Sql) and sets only its SelectCommand from ApriCommand. It never gets update, insert or delete commands. So when DBMaster.UpdateDataset calls Update with modified rows, the adapter has nothing to run. Probably it throws, or the changes are lost. The simplest fix is to attach a matching command builder in each provider branch, so the commands are derived from the single-table SELECT. The alternative is to write UPDATE text by hand in DBMaster, which would mean parsing the SQL per provider. I will also set ConflictOption to OverwriteChanges so rows are matched by key only. The default would compare every original column, and that fails on NULLs and floating-point values. The cost is no concurrency check, and the comment must say so. This only works for single-table queries that include a primary key.

The test should read a row, set AR_DESCRI, check that UpdateDataset returns 0, and confirm with LeggiTabella that the value was saved. While checking the test I see a second gap. DBReader reuses _Old_CN even after Close has closed it. It should open a new connection when the old one is not open, so I will make that change and cover reopening a closed reader in the test.